The delivery price-list item entity still uses Yoda attribute values that the framework apparently no longer offers: `Descending` for sort direction and `Currency` for display type. As a result the feature does not compile. The newest-first list ordering and the "Valor" column need to keep working.

`TabelaPrecoDeEntregaItemEntity` declares a default "Por Atualização" ordering on `lastupdate` with `YodaViewOrderByDirection.Descending`. It also shows `valor` with `YodaDataType.Currency`. Those enum members probably no longer exist in the Yoda library this project now builds against. The sort direction member is now `Desc`, and the monetary and number display types seem to have collapsed into `Numeric`. Other sibling entities use `Desc` and `Numeric`, so I use those names here. The alternatives would be keeping a compatibility shim or casting raw enum values. Either would hide the mismatch instead of following the library's vocabulary.

The sort intent does not change: newest `lastupdate` first, still the default. The likely visible difference is formatting. `Numeric` may not render a currency symbol, so the "Valor" column should be checked on screen. The same renames are needed across the other price-list, negotiation and contract entities. One nearby comment about the Currency display type will probably be stale afterward and needs a look. A test should check that the project compiles and that this list still defaults to descending `lastupdate` with `valor` displayed.